The visual element base class exposes its lifecycle hooks under opaque short names: `arm` for activation, `alb` for deactivation, `amw` for refreshing content and `amv` for painting. Anyone writing or reading a derived element has to guess what each override means. The hooks should get descriptive names, and every generated element (Rrh, Abq, Afi, Cvr and the rest) should keep compiling and behave exactly as it does today.

In Rrh, the constructor calls `arm(false, false, GlobalContext)`, and `arm` overrides the base hook. It runs `__init`, ignores both flags (`dbh`, `baj`) and returns false. `alb` is an empty override. Sibling classes use `amw` and `amv` for refresh and paint, and their bodies show those roles. The behaviour is fine; only the names hide what each hook is for. I am renaming `arm` to `Activate` and `alb` to `Deactivate`. In the classes that override them, `amw` becomes `RefreshContent` and `amv` becomes `PaintContent`.

Because these are overrides, the abstract or virtual declarations in the base element class probably need renaming at the same time. So do every derived element and every caller, including each constructor's own self-call, or the build breaks. I am not adding forwarding aliases under the old names, because two names for one hook would invite subclasses to override the wrong one. Parameter names and the local return variables (`arm_ret`, `amw_ret`) can stay as they are for now, since renaming them changes nothing in behaviour. A test should check that constructing Rrh still runs `__init` through `Activate`, that `Activate` returns false whatever flags it gets, and that `Deactivate` does nothing.